Two faults in the phone app need regression tests. First, after the connection to the car is lost, the user lands on the init page. If they open About and come back, the scan should carry on as a fresh attempt: the "late" block stays hidden, the connecting spinner keeps running, and a car found afterwards opens its page exactly once, not twice. Second, when two cars send readings at the same time, each car's averaged speed must come only from its own packets. Right now one car's stream disturbs the other's average.

The tests drive a simulated car over UDP. The `Exchange` helper builds a 27-byte sensor record with header byte 0x31, the sequence in byte 1 and the length 22 in byte 3. It writes only the distance, little-endian, into bytes 7 and 8, so every record it sends carries a speed of zero. To test averaging I need a speed in the records. I'm giving `Exchange` an optional `speed` parameter that defaults to 0 and writing it little-endian into bytes 5 and 6. Existing callers keep their behaviour unchanged.

For the averaging fault, the cause is that `bufferIndex` in the car model is static. The ring position is shared by every car, while the buffers belong to each car. When two cars alternate, each car's packet advances the shared index, so each car probably fills only every other slot of its own ring. Its average then mixes real samples with stale or zero ones. The fix is to make `bufferIndex` an instance field, like the buffers. The test binds one socket on loopback and another on 127.0.0.2, both on `UdpTransfer.CarPort`, with a 5000 ms receive timeout. It starts the scan, waits for the app's first datagram to learn its endpoint, then sends eight records from each car, interleaved: 100 from the first car and 300 from the second. It asserts that `Speed001.ValueString` reads "10.0 cm/s". A shared index would pull that value away from the first car's own readings.

For the init page, `OnAppearing` calls `StartDiscover` and starts a two-second `Device.StartTimer` each time the page appears. It never resets `counter` or the spinner. Coming back from About therefore leaves the old timer running next to a new one, with stale counting. The "late" block can show up too early, and both timers probably react when a car answers, so the main page gets set twice. `Device.StartTimer` gives no handle for cancelling, and the only way to stop it is to return false from the callback. So in that file each appearance bumps a `timerCount` and captures its own value, and a tick from an older appearance returns false. The same appearance also resets `counter` and restarts the indicator, the way Retry does.

The test reaches the page the realistic way: it disposes a `Session` so the connection drops. It then activates the single toolbar item, waits for `AboutPage`, pops back, and sleeps 4500 ms. That spans more than one tick of the two-second timer. It asserts `BlockIsLate` is hidden and `ActivityIndicatorIsConnecting` is running. Next it hooks `PropertyChanged` on the application and counts changes to `MainPage` while a real `Car` runs. It waits until `SmartMeasureCarPage` is on top, sleeps another 2500 ms so a second timer would get the chance to fire, unhooks the handler, and asserts exactly one change. It needs the new usings for the component model, IO and threading namespaces and for `MeasuringCar`.

Separately, the settings switch fix touches another view and gets its own test elsewhere. That test needs nothing from this file.